The echo-drawing routine in this chart control is hard to follow. Its six colours and several pens have meaningless numbered names, so it is not obvious which colour is for the selected echo, which for unsuppressed echoes and which for suppressed ones. It also locks through a needless local copy of the list and uses an awkward cast for a plain number. I want the routine to read clearly, so the colour scheme can be understood and changed safely later, with exactly the same picture drawn on screen as today.

DrawEchos locks on m_EchoInfoCalcList and, if the list has items, sets the clip rectangle. It first draws a wide light-grey bar behind the echo the user selected (m_SelectedEchoIndex), with a width of m_ScaleX minus one plus ten. Then, for every echo, it draws a range line from zero up to MaxAmplitude when MaxAmplitude differs from MinAmplitude, and a bar from zero up to MinAmplitude. The colour of both depends on whether the index equals m_SelectedDistanceEchoIndex, whether IsSuppressed is 0, or neither. The logic is correct, but the colours are named color through color6, the chosen one color7, and the pens pen2, pen3, pen4 and pen6. To see what is going on, a reader has to trace each number back to its Color.FromArgb value and to the branch that uses it.

The need is readability, not behaviour, so I plan to rename by role. Red becomes selectedColor and LightPink selectedRangeColor. Black becomes unsuppressedColor and the 100-grey unsuppressedRangeColor. The 170-grey is the default range colour in the fallthrough case, so it is suppressedRangeColor. The 70-grey feeds the default bar pen, so it is suppressedColor. The pens follow: selectedPen, unsuppressedPen and suppressedPen. The per-echo range colour becomes rangeColor, and the pen picked for the bar becomes barPen. I must keep the mapping exact. The 170 and 70 values in particular are easy to swap, because they are declared in an order that does not match their names.

I also want to drop the local echoInfoCalcList and lock on this.m_EchoInfoCalcList directly. The body already reads the field, not the local, so the copy only hides which object is locked. One subtlety: the old code captured the reference once, and the new code reads the field at the lock statement. If some other code reassigns the field, the locked object and the iterated object could differ in either version, so this does not make things worse. Whether anything reassigns the field still needs a look. If the field is null, the lock throws before the inner null check is reached, in both forms. That check is therefore ineffective either way, and I will flag it separately rather than treat it as correct.

The selection bar width, (this.m_ScaleX - 1f) + ((float) 10), becomes the same sum with the literal 10f. This is the same float value, so there is no numeric change.

I considered extracting a helper that chooses a colour or pen from the index and the suppression state, since the same three-way choice appears twice. But the two choices pick different kinds of object (a Color for a per-echo pen, and a shared Pen), and the per-echo pen is created inside its own using block. A helper would either add allocations or spread the ownership of the disposable pens. Renaming alone fixes the readability problem with no change to pen lifetimes. I will leave pen5 as it is, since it lives only inside its using block.

Nothing outside this method should need to change, because every renamed name is local. A check should confirm that the rendered output is unchanged. That means rendering the control with a list containing a selected echo, a distance-selected echo, an unsuppressed echo, and a suppressed echo whose MaxAmplitude differs from MinAmplitude. A pixel comparison against the current output would catch any swap of the 170-grey and 70-grey or of the selected colours.